The members behind the `IsDismountable` and `ExteriorDesign` settings are going away from this product class as part of a wider cleanup. Changing either setting must still make the unit re-run its set calculation, such as the calculated weight. The class also has to keep compiling once those members are gone.

`IsSetRequired` returns true when the changed property name matches a fixed list, and falls back to `base.IsSetRequired`. Most entries use `nameof`, so each one needs a matching member on this class. Once `IsDismountable` and `ExteriorDesign` no longer live here, those `nameof` expressions stop resolving and the build breaks. Yet the change notifications probably still arrive under the same names, so the match itself has to stay.

The `Regulator` sub-property entries in this method already use plain strings for the sub-property part. Using literals for these two names keeps the comparison text exactly as it was. I could instead point at a helper property descriptor, as the DuoventCompact2018 code does. That is only worth it if matching descriptors exist for this product, which still needs a look. The cost of a literal is that the compiler no longer checks the spelling. A test should raise changes named "IsDismountable" and "ExteriorDesign" and assert that `IsSetRequired` returns true for each.